The code that reads EFD-Reinf lot replies is very hard to maintain. The lot-event class, the base class for the totalizer writers, and many of their members have names that say nothing about what they do. Several unrelated setters share one name and differ only by argument type, so it is hard to tell which field a call fills. I want these types and members to have descriptive names, so a reader can follow how a reply becomes stored event data and totals. Runtime behaviour must stay exactly the same.

Today the retorno class holds a list of events of an unreadably named type and fills each one in GravarEvento. It builds the event from the connection, log and envio, and takes the XML from the node that ProcessarEventos stored, not from the node passed in. It copies two values from the envio, parses the return code into ReinfCdRetorno, then overwrites the transmission code with the last four characters of the event name. After that it sets the lot identifier and the response description, and it sets the return message only when that optional element is present. If loading by protocol succeeds, it updates the situation, saves the reply and calls AtualizarTabela for every outcome. On Erro it creates a fresh occurrence list, loads it and saves it.

The trouble is that almost none of this shows in the names. The same short method name sets the return code from the enum, sets the lot identifier from a string and sets the occurrence list. Another name covers both the return type and the response description. I can only tell what each call does from its argument types and nearby comments. The range check that decides whether a reply belongs to the 2000 or the 1000 group, the AtualizarTabela switch and the totalizer switch all read the code through a getter whose name carries no meaning.

I want to rename things at their definitions, not add comments or wrapper methods in this class. The lot-event type becomes ReinfEnvioLote, and each overload gets its own name: SetCdRetorno, SetIdentificadorLote, SetDescricaoResposta, SetMensagemRetorno, SetOcorrencias, SetTipoRetorno, SetCodigoTransmissao and GetCodigoTransmissao. The steps get names too: CarregarPorProtocolo, AtualizarSituacaoRetorno, GravarRetorno and GravarOcorrencias. The totalizer base becomes MigracaoDocumentos.ImportadorXml, with Processar as its entry point. The writers for codes 2010, 2020, 2040 and 2050 get named Importadores classes. Wrappers would leave two sets of names to keep in step, and the confusing ones would remain.

The main risk is a silent mix-up. SetIdentificadorLote, SetDescricaoResposta and SetMensagemRetorno all take strings, so assigning the wrong one would still compile. I have to match each old overload to its new name by argument type and by the node it reads. The order of calls in GravarEvento must stay the same, including setting the code from the envio before it is replaced by the parsed code. The Substring and Convert behaviour for short or non-numeric event names must not change. The check must keep the lower bound inclusive and the upper bound exclusive.

The rename spreads to other files. Every totalizer subclass must derive from the renamed base and override Processar. Where they call the old getters, they now read the Conexao, Log, Xml and Contexto properties. Their context parameter now has the ReinfEnvioLote type, and some read it through accessors such as GetEmpresa, GetIdentificador and GetSequencial. Writers such as the one for 2055 keep their unclear class names for now, but they still have to move to the new base. Once ReinfEnvioLote is in scope, the atendimento.DTO using here is probably no longer needed. I still need to confirm nothing else in this file relies on it.

Tests should pin down how GravarEvento maps a sample reply node onto each field. They should cover the case without the optional message element and the error path that fills the occurrence list. They should check the group range check at exactly 2000, 2097 and 1000, 1098. They should confirm that GravarTotalizadores sends 2010, 2020, 2040 and 2050 to the expected writers. It must still return true for a code with no totalizer.